Two spots in BaseClass are hard to follow because of vague local names. In the healing path, the HP value read before healing is called `val`, so the revive check does not plainly say it compares HP before the heal. In the injury treatment cost loop, the location multiplier is called `cost` and the injury's location category is `bc`, which is confusing next to `bpCost`. Please rename these locals so the code reads as its comments describe. Behavior, including every computed cost and the revive condition, must stay exactly the same.

In the healing method, `val` holds the HP sub-stat's BaseValue before `hpAmount` is applied. The revive check `val <= 0 && val + hpAmount > 0` is the "crossing from 0 or below to above 0" case in the comment, and it triggers GenerateSpirit with REGAIN_CONSCIOUSNESS and clears IsKnockedDown. Renaming `val` to `hpBefore` makes the before-heal meaning part of the condition itself. `perc` stays as it is, since it is not part of this confusion.

In the injury cost loop, `cost` starts at 1f and becomes 1.1f for thorax_abdomen or 1.15f for head. `bpCost` is then multiplied by it at the end. The comment calls this "the location multiplier", but the name `cost` sits right beside `bpCost` and `totalCost`, which invites misreading it as a monetary amount. I'll rename it to `locationMultiplier` and rename `bc` to `category`. I could fold the multiplier into a switch, but that goes beyond a naming fix and risks changing the order of the multiplications. So the control flow stays exactly as it is.

Every use is local to its block: one assignment and the condition for `hpBefore`, then the if/else chain and the final `bpCost *=` for the multiplier. I need to make sure no other reference inside the loop body between the tier switch and the Warlord check is missed. Afterwards the code must compile and give identical results. A test could pin down the comment's example of a tier 1 head injury with 10 days on normal difficulty, and check that healing from exactly 0 HP still revives.